The spot-parts creation command in ValleLia.Commands.Parts computes symbol display sizes and subscript settings. Its local variables have meaningless names such as text2, num through num6, and flag. That makes the size logic hard to follow and review: the valve scale, the damper half-size, the height and width ratios, and the base size handed to the design symbol panel all look alike. I want these locals to have descriptive names so the code reads the way its comments describe it. Behaviour must stay exactly the same: same settings keys, same sizes, same rounding, same subscript primitives.

In the constructor, the symbol panel size is read from application settings under a key built from the prefix "Cmd.Parts.SpotPartsCreate.SymbolSize." plus the part's full ID. It falls back to the part's "サイズ" parameter and then to 10.0. The prefix sits in a local called text2, which says nothing. Further down, the design-symbol branch computes display sizes in several ways. Valves use symbolSize / 2.6. Dampers use symbolSize2 * 0.5. Other parts use separate height and width ratio tables. Non-paper symbols have their own branches that set a value later assigned to designSymbolPanel.BaseSize. All of these live in locals named num, num2 through num6, so the reader has to trace each one back to its assignment to know what it is.

Nothing is broken at runtime. The need is readability. The surrounding comments already explain the meaning of each value, and the names should carry that meaning too. I plan to rename text2 to sizeKeyPrefix. num6 becomes valveScale and num2 becomes halfSize. num3 and num4 become ratioH and ratioW, matching SymbolRatioByViewScaleH and SymbolRatioByViewScale. num5 becomes ratio, and num becomes baseSize, since it ends up in BaseSize. In the subscript setup, flag becomes fromSymbol, because it decides whether GetSubscriptPrimitives takes primitives from the symbol. The comment that refers to "the flag" needs the same wording change.

I am deliberately not touching other odd names nearby: text for "サイズ", boolean, the current/current2/current3/current4 locals, and the numbered viewScale and symbolSize variables. Renaming those too would widen the change, and the ones I picked are the opaque ones that carry the key quantities. I am also not restructuring the branches, for example by pulling out a shared helper for the 1.0 / CurrentViewport.Scale calculation. That would change control flow in a change meant to be a pure rename. The same goes for the rounding and Math.Abs calls, even though they repeat; this is not the change for them.

The main risk in a rename like this is a mix-up, such as swapping ratioH and ratioW. The height ratio has to multiply point.Y into DisplaySizeH, and the width ratio has to multiply point.X into DisplaySizeW, exactly as num3 and num4 did. baseSize must still default to 0.0 and be assigned symbolSize3 in each of the three non-paper branches, so paths that never assign it still pass 0.0 to BaseSize. fromSymbol must still start as IsDesignSymbolMode() and be set to true only when GetSymbolPartsItem finds an item.

None of the new names shadow existing locals in those scopes, as far as I can tell. The compiler will catch any collision anyway. Since these are all method locals, nothing outside this file should depend on them. The settings key strings stay byte-for-byte the same, so stored user sizes keep loading.

A test should pin down that behaviour is unchanged. Symbol size should be read from the part-ID key with the "サイズ" and 10.0 fallbacks. A valve with symbol size 5.2 and point Y of 1 should give DisplaySizeH 2.0. Damper sizes should be halved. Height and width ratios should apply to the correct axes. BaseSize should equal the part size for non-paper symbols. The subscript primitives should come from the symbol item when one exists.